The diagram description block still reads the diagram's model, but diagrams now belong to folders: the parent diagram is reached through its folder, and the editable-field type has changed. The block has to follow that move. Its "Model" row should show and rename the diagram's folder. Clicking a row should give the same kind of editable field the other diagram items now return. The Authors row should be sized from the same text it draws. The block also needs a proper description element from the moment it is built, so the item is fully formed.

Today `DiagramDescription` calls its base constructor with `null` and only afterwards assigns `DiagramItem` to a new `AbstractDiagramDescription(null, name, uid)`. For the whole of the base constructor the item has no backing element. Whatever the base class does with that argument, such as caching it or reading its name or uid, sees nothing. Passing the new `AbstractDiagramDescription` straight to `base(...)` makes the item whole from the start. It also drops the later assignment, which probably would not survive if `DiagramItem` is no longer meant to be set from outside the base. The name is still assigned in the body as before.

The second need is the move from models to folders. The block reads `ParentDiagram.Model.Name` in three places and writes it in one: when it draws the second field, when it measures that row in the layout, when `GetFieldAt` builds the field text, and in the "Model" case of the value setter. Elsewhere a new diagram is now added with `this.diagram.Folder.AddDiagram(newDiagram)` and no longer goes through `project.AddDiagram(model, ...)`, so the folder is what a diagram hangs under. I switch all four uses to `ParentDiagram.Folder.Name`. I keep the visible label and the case key as "Model", so the field names the setter matches on do not change and the row reads as before. Renaming the label is a separate decision from this rework.

Third, `GetFieldAt` returns `DiagramItemField` for every editable row. The other diagram items are moving to `DiagramNavigableField`. Its extra argument after the owner is, I assume, a navigation target, and none of these rows leads anywhere, so I pass `null`. The field names, values and rounded bounds stay the same. Row 4, the change date, is still left out of editing, as its comment says. The "Stereotype" handler elsewhere is being reworked in the same spirit, copying the stereotypes to a list, writing into that list by index, and then calling `SetStereotypes` instead of writing into `Stereotypes` directly, so I should check whether any other call site here still expects the old field type.

There is also a small sizing bug. The layout measures the Authors row from `ParentDiagram.Meta.Authors + " "`, but `GetFieldAt` already shows `Meta.AuthorsString`. If `Authors` is a collection, which it probably is, the measured text is its type name or some other string, and the row height has nothing to do with what is shown. Measuring `AuthorsString` makes the layout match the displayed value.

On edge cases, drawing guards the folder read behind `ParentDiagram != null`. The layout and `GetFieldAt` read `ParentDiagram.Folder` without that guard in the code I am touching. Whether a diagram can be without a folder, for instance while it is being built or after removal, still needs a look. If it can, those reads will throw where the old model reads might also have thrown. I am not adding new guards unless that turns out to happen.

A test should build a `DiagramDescription` with a name and uid and check that `DiagramItem` is an `AbstractDiagramDescription` carrying that name and uid. It should place the item in a diagram inside a folder and check that the second field from `GetFieldAt` has name "Model", holds the folder's name, and is a `DiagramNavigableField`. Setting the "Model" value should rename the folder. With more than one author, the Authors row height should be measured from `AuthorsString`.